When a bad file such as notes with an .fbx extension is placed at a point through the loader the library uses, it should fail cleanly. It should log the model import failure, and its placement step should not then run on a missing object. That step currently reports a content-load error.

The existing test writes a text file, loads it directly, and checks for "No suitable reader found". It does not cover the path where the library pushes a model with a name and a TransformData through trilibloader.Push. On that path, once the import fails, the placing step probably still runs and acts on a null result, which surfaces as the "加载内容失败啦" log. The fix belongs in the loader, which should skip placement when no model comes back. I'd rather do that than have the test tolerate the noise. Other callers may reach the placement code the same way, so that still needs a look.

The test should push the bad file with the name "notes.fbx". It should wait up to 30 for the "模型导入失败...notes.fbx" log, then run ten more frames so that any late placing callback gets a chance to fire. Finally it should assert that no "加载内容失败啦" entry appears. The log is cleared first so the earlier direct load does not interfere.